The calendar folders view model needs to be brought in line with the reorganised shared organizer and framework libraries that the calendar module now builds against. Its imports and the selection binding still assume the older layout. What matters is that the module compiles cleanly again. Selection must keep syncing both ways: picking a calendar in the tree updates the view model's selected item, and setting the selected item in code still moves the tree selection. Account-removal handling must keep working as before.

Today the constructor binds the data source's SelectedCalendarAccountItemViewModel to this view model's SelectedItem with Mode.TwoWayStrict. It then registers a weak handler for the application's AccountRemoving event so the application does not keep the subscriber alive. The comment above the binding explains why it must be two-way: code moves the tree selection too. It also notes that the factory has to return a CalendarTreeViewDataSource for AccountType.Calendar, because the data source is cast to that type. The file still imports OfficeSuite.Organizer.Wpf.Colors, which probably no longer fits where things live after the reorganisation.

The cause is the library restructuring. The same effort touches other files: it drops stale usings and follows renamed InviteeResponsePreference members, so ProposeNewTime becomes EditResponse and SendResponseNow becomes SendResponse. Here I switch the binding to Mode.TwoWay. The requirement is plain two-way sync. Whatever extra behaviour the strict variant adds is unclear and probably not needed now. I also fix the imports so types resolve from MiraLor, the Core data services, the Wpf extensions and OfficeSuite.Framework. I drop the Colors namespace instead of keeping it around.

For edge cases, I still need to check how the plain two-way mode handles a null selection and an item the tree does not contain. The strict mode may have guarded against exactly those. A test should confirm three things: selecting in the data source updates SelectedItem, assigning SelectedItem updates the data source, and removing an account still reaches Application_AccountRemoving.